Several scripts, including the breeding scene, still do ordinary null checks through the Boo runtime helper library instead of plain C#. This makes the code harder to read and ties the project to that library for no reason. Null checks should be ordinary C# and behave the same as before.

In Scene_Breed, every null check goes through RuntimeServices.EqualityOperator. GetDataFromHorse checks cavalos against null and calls SetGroup(2) when it is missing. The estado == 2 branch and DoBreed check mare and stallion and set msg to "Female not defined" or "Male not defined". These are simple reference checks, so I am replacing each with a direct == null comparison. I am not rewriting the surrounding logic, because the goal is only to remove the helper, not to change control flow. The same conversion is happening in other scripts, where string concatenation via op_Addition becomes +.

One edge case: if any of these fields were a UnityEngine.Object, == would use Unity's overloaded operator and could behave differently. They are probably plain horse data objects, but I should confirm their types. The file may still use other RuntimeServices helpers elsewhere, so I need to check before dropping its Boo.Lang.Runtime using. A test should pin down three cases: a null cavalos still calls SetGroup(2), a null mare gives the female message, and a set mare with a null stallion gives the male message.